Core.Common has small pieces of redundant code that do nothing. There are temporary variables that are returned on the very next line, and casts to types the value already has. They make the code noisier and draw compiler or analyzer warnings. The cleanup should leave behavior exactly as it is.

The two shorter FileRead overloads each declare a DataTable named dt, assign it the result of the fuller overload, and return it on the next line. The local adds nothing, so each body can return the inner call directly. The crlf, addeof and lstkai out locals still have to exist, because the overload signatures need them. In the block-splitting code, cnt is cast to double before Math.Sqrt. That cast is implicit anyway. The later (int) cast on cnt in the outerloop division also looks redundant, since the division and the modulo check already use cnt as an integer. I should confirm cnt is declared as int before I drop that cast, because if it were long, removing the cast would change the types.

I am deliberately not touching anything else, including the Floor call, the minimum-of-10 clamp and the ceiling-style outerloop increment. This is a readability pass done alongside similar unused-local cleanups in sibling files. No test should see a difference. The existing FileRead tests should pass unchanged, especially the block counts for record totals that are not perfect squares, and the results from the overloads should be identical.